The scene-driven test suite is getting slow and repetitive, since every data row boots a full scene. Prune test rows that only repeat behaviour already pinned by neighbouring cases. Each remaining case should guard something distinct, without losing meaningful coverage.

In the communication tests, the first theory runs a scene script and counts an outcome. It has a baseline row with an empty script, rows for ReklamaPrikazana followed by waits of 29 and 31, and a KupioInApp row. FaqDobijaKodJezika maps a language to a FAQ locale code, with Engleski to en_US, Arapski to ar_SA, Tajlandski to th_TH, Norveski to no_NO and Grcki falling back to en_US. The Arabic, Thai and Norwegian rows all take the same lookup path as English. Engleski already covers a direct mapping and Grcki covers the fallback, so I drop those three. I also drop the empty-script row, since the 29/31 pair already brackets the threshold that matters.

I'm doing the same pruning elsewhere. I'm removing near-duplicate rows in the tutorial, sleeping and sound tests. I'm folding the standalone Arabic shaping test into the language test, which probably needs a check of joined letters and font materials. I'm adding a test that the cat listens again after the piano. Each kept row should still fail if its particular behaviour breaks.